Two things in the deals area need fixing. First, when a user connects Steam, only wishlist sync is switched on; game library sync starts off, so owned games do not come in until the user finds the toggle. Connecting should turn on both. Second, searching the games list with a key that contains a space, such as "half life", does not reliably return just the games whose title holds that phrase, ignoring case. "Half Moon" should not match. Users type multi-word titles all the time, so search has to handle them.

The existing Steam connection test checks that after connecting, the single Steam entry from GetPlatformSyncSettingsAsync has IsSyncWishlist true and IsSyncGames false. It then turns wishlist sync off and games sync on, and checks both flags. The new default is both flags on. So the test must expect IsSyncGames true right after connecting. To keep checking that the games toggle still works, it should then switch both wishlist and games off and assert both are false. It should still confirm that DisconnectFromPlatformAsync empties the settings. The default itself is set in service or connection code elsewhere; I still need to find where the initial flags are written.

For search, I am adding a test that seeds the fake server's Games data with two titles sharing the first word, "Half Life" and "Half Moon". It then calls GetGamesAsync("half life", 0, 10) and asserts exactly one game comes back, named "Half Life". That one case covers several things at once. The key is lower case while the titles are capitalised, so matching must ignore case. The shared word "Half" must not be enough, so the key is probably being split into words or matched loosely today. And Single() fails if either no game or both games come back.

The fix for how the key reaches the server, and how the fake server filters ItemTitle, lives outside this test file, and I'll check there how the key is encoded. Seeding raw JObject entries with ItemId and ItemTitle keeps the test close to what the server returns. That adds a Newtonsoft.Json.Linq import here.